The collection change-type enums used by the data layer name their members as commands ("Add", "Remove"), yet they describe events that have already happened. Readers of the event handlers can take them for requests. The members should read as past events ("Added", "Removed"), and every view model that raises or handles these events should stay consistent and keep compiling.

The predefined distortion view model replays existing items through OnCollectionChanged with PredefinedDistortionCollectionChangeType.Add. Its switch builds a PredefinedDistortionViewModel on Add and, on Remove, finds the match by reference. The same pattern runs through PatternElementsCollectionChangeType, PatternElementCollectionInEditModeChangeType, MultiStepNarrowingItemsChangeType and PendingFormsChangeType. Those enums probably get their members renamed to Added and Removed together. After that, every old reference fails to compile, so each view model has to follow: the constructor replays, the switch cases, and the Cleanup and rebuild paths in MultiStepNarrowingRefViewModel.

I am changing only names, not behaviour. Keeping the old members as obsolete aliases would leave two spellings with the same underlying value, and that invites mixed use in switch statements, so I am doing a clean rename. The data-layer classes that raise these events, and any serialisation or logging that relies on the enum names as text, still need a look. Reordering the members would change their numeric values, so I should check that too. Tests should pin down that replayed and live additions still produce view models, and that removal by reference still works.